Several methods turn a bool parameter into an int, 1 or 0, and then compare that int with zero to get the bool back. closeClient in the print-server client is one of them. The detour makes simple code harder to read. The same pattern shows up in other client and protocol classes. We want the bool used directly everywhere, with the same behaviour and the same trace output.

In closeClient, the code sets fromSameThread from aFromSameThread as 1 or 0. Its only use is the trace call, which passes fromSameThread != 0 to appendDescr under LIB_FROM_SAME_THREAD. That expression always equals aFromSameThread, so the local adds nothing. I'll drop it and pass aFromSameThread straight through. The ordering comment stays true: memoCloseException still runs before the trace block, so hasCloseException still reflects the stored exception. I could keep the local and rename it, but that would leave the detour in place.

The same idiom appears in traceLNEP, the pool closeClient and setWantDeconnect, setTraceThisListner, setLinger, setContinue and setTraceThisConnection. I'll clean each of them the same way so the style stays consistent. No branch or value changes, so there are no edge cases to handle. A test should check that the LIB_FROM_SAME_THREAD trace entry still shows the flag as passed in, for both true and false.